The test harness that builds a fake machine for collector tests cannot yet exercise the categories that read the registry and files under custom section definitions. Tests need a way to drop their own FileSections.xml or RegistrySections.xml where the collector looks before the shipped copy. They also need the machine to clean up after itself. That means removing those files, a ".sample" class key under HKCR, and the per-user Internet Settings key. Without this, leftovers from one test can leak into the next and give misleading results.

TestMachine creates a fake Windows folder and registry state for each test. On Dispose it clears that state: ClearRegistry deletes SOFTWARE and SYSTEM under HKLM and CLSID under HKCR, and the temporary Windows folder's parent is deleted. Nothing lets a test supply its own section definitions. Nothing touches HKCU or other HKCR keys either, so the new registry and file category tests would leave data behind.

The File and Registry categories read their section XML from a data folder one level above the collector's executable directory, before falling back to the shipped copy. So I add WriteSections(fileName, xml). It creates that folder, computed from FileUtil.GetExeDirectory's parent, and writes the file. Dispose then deletes the folder if it exists. The folder is shared by every test, not scoped per machine. That means tests writing sections probably must not run in parallel, which is worth checking against the test collection setup. I guard the delete with Directory.Exists because most tests never create the folder.

For the registry I add a public constant, kKeyIESettings, holding the Internet Settings path, so tests can set values there and the cleanup uses the same string. ClearRegistry also drops HKCR\.sample, which the file-association tests probably create. Both calls pass false for throwOnMissingSubKey, so cleanup is harmless when a test did not create them. Tests should check that custom sections written this way are actually picked up by the categories. A following test should start without the previous test's data folder or keys.